In the plugin settings service test, the check that a removed "MainFormHotkey" stays missing after saving and reloading creates two separate service instances: one loads the settings and the other reads them. The same fresh instance should do both, so the test asserts what it intends to.

Right now the persistence check after `service.Save(settings)` calls `NewService()` twice on one line. One instance runs `Load(...)`, and a different instance calls `Get<string>` on the settings that were loaded. That works only if the services are interchangeable. It also does not read as intended: "a fresh reader loads the saved file and finds the key missing." If `Get` ever depends on state held by the instance that loaded, for example cached or tracked settings, the assertion could pass or fail for the wrong reason. The ordering is also hard to follow.

The fix is a single local variable, `reader`, created once with `NewService()` and used for both `Load(reader)` and `reader.Get<string>(...)`. I want a fresh instance here rather than reusing `service`, so the check still exercises a reload from the saved settings and not in-memory state. Nothing else in the test needs to change. The expected `ResultStatus.Missing` stays the same.